The CCP file upload accepts files of any type. That includes pages and handlers the web server would run if they were requested, such as .aspx, .ashx, .config and .php. Uploads of those types should be refused with a warning, and ordinary documents should still go through.

Deleting a row's file also has a problem: it wipes the whole folder the file sits in, along with anything else stored there. Deleting should remove only that file, plus its folder once the folder is empty.

Today the upload handler takes `ccpFile.ShortFileName` and does no check on it. It saves the file under `File\` followed by a `yyyyMMddhhmmss` timestamp folder. Because the format uses `hh`, it is a 12-hour clock. Two uploads in the same second can share a folder, and so can uploads exactly twelve hours apart. In `Grid1_RowCommand` the delete path strips the file name from `FileUrl` and calls `Directory.Delete` recursively on what is left. That can take out other users' files that happen to share the folder.

For the upload, I'll add a small helper that rejects extensions the server maps to handlers. I prefer a blocklist to an allowlist here, because people attach arbitrary document types to contracts, and an allowlist would likely break uploads that work today. I'll normalise the name before comparing. First I trim trailing dots and spaces, because Windows drops them when the file is written. Then I lower-case the extension. Any name containing a colon is refused outright, since it is not an ordinary file name on this file system. The check runs before anything is written, and it shows a warning through `ShowNotify` and returns. The helper relies on LINQ `Contains` and `Path`, so I need to confirm `System.Linq` and `System.IO` are imported.

For deletion, I'll delete just the file. Then I remove the folder only if it has no entries left, which keeps the layout tidy without touching neighbours.

Tests should check several cases. Upper-case variants like `.ASPX` are refused, as are names with a trailing dot and names with a colon. A `.pdf` still uploads. Deleting one of two files in a shared folder leaves the other in place, and deleting the last one removes the folder.